Several commands on the device library spreadsheet form do nothing when clicked. Items in the Select, Select Style, Select Mode and Move submenus under Edit, and in the Group, Ungroup and Set Body submenus under Sheet, get no response. The bold variant of the inside-lines border button also has no effect. The top-level Edit and Sheet menus, and the other inside-line styles, already work. Every menu entry and border style the form offers should do what its name says. Users can then select, move, group and set bodies from the menus and draw bold inner borders.

In this partial class, eDTSMEdit_DropDownItemClicked switches on e.ClickedItem.Name, but its Handles clause lists only eDTSMEdit.DropDownItemClicked. ToolStrip raises DropDownItemClicked on the item that directly owns the clicked entry. An entry nested one level down, under eDTSMSelect, eDTSMSelectStyle, eDTSMSelectMode or eDTSMMove, therefore raises the event on that submenu and not on eDTSMEdit, and nothing is wired to it. The same applies to eDTSMSheet_DropDownItemClicked and its submenus eDTSMGroup, eDTSMUnGroup and eDTSMSetBody. eDTSBInSideLine_Click handles the Main, Dashed, Dotted and Solid buttons but leaves out eDTSBInSideLineBold, so the bold inside border is never applied.

The fix I want is to add those event sources to the existing Handles clauses, so that each dispatcher's Select Case by item name serves the nested items as well. Another option is a separate handler for each submenu, or AddHandler calls in the Load routine. Either would duplicate the name dispatch the handlers already do, so extending Handles is the smallest change. I still need to check that the Select Case blocks in these two handlers actually have cases for the nested item names; an unmatched name just falls through, which is harmless. For the bold button, I need to check that eDTSBInSideLineBold's Tag matches a case in eDTSBInSideLine_Click; probably a "Bold" case.

Tests should open the form the way a user does and click a nested Edit item, a nested Sheet item and the bold inside-line button. A PerformClick on a context-menu item may raise only the item's Click event, so the menu's ItemClicked may need to be invoked directly. The tests should then assert the resulting worksheet state, for example that the inner borders of the selection carry the bold style.